Skills and projectiles that target "Ally" currently also hit the hero who cast them. "Ally" is meant to mean other heroes of the same player. The caster should be covered only by "Self", and the "Team" filter already leaves the caster out. Ally-only heals, buffs and similar effects should stop landing on the owner, and every projectile type should apply the same rule, so skills behave as designed and balance is not skewed.

In this projectile class, target filtering is built from a set of boolean conditions, one per BattleTargetFilter value. The Ally condition, condition3i, checks only that the hero's PlayerIndex matches the owner's. The owner trivially satisfies that, so an Ally-filtered skill includes its own caster. The Team condition, condition4i, already adds a hero.UniqueId != _owner.UniqueId check. That shows the intended meaning: filters that name "others" exclude the caster, and Self exists separately to cover the caster.

The fix is to add the same UniqueId inequality to the Ally condition, following the Team pattern instead of using reference equality as condition2i does. It has to go in both places in this file where the condition block is repeated. The two blocks are probably different hit or area paths, and they must agree or the bug stays in one of them. Two other projectile classes build the same expression inline as teamCheck, using the Both filter where this file uses Default. They need the identical change so all projectile types share one definition of Ally. I'd also check whether anything else in the project filters on Ally the same way.

Edge cases: if a player controls only one hero, Ally skills now find no targets. That is the intended result but worth confirming in play. Default, Self, Team and Enemy behaviour are untouched. A test should place an owner and a second hero of the same player, fire an Ally-filtered projectile, and check that only the second hero is affected. It should also confirm that Self still hits the owner.